When a host starts a session, no Steam lobby is opened, so friends have no way to join the host's run through Steam. The host should open a Steam lobby automatically before the run starts. The dungeon should record which lobby was created, friends who join should be listed in-game, and the lobby should close when the host goes back to the title.

Right now the host-start path in BratavexNetworkManager puts the profile's race in the run, spawns the scene's DungeonManager and calls LoadDungeon if one exists. Nothing touches Steam, so there is no lobby for friends to join. The SteamManager singleton already carries Heathen's LobbyManager. I can find the SteamManager with SingletonObject.Find and call Create on its LobbyManager directly, right after the dungeon loads. That way I don't need a separate startup hook. I also record the lobby id and a phase marker on the dungeon, in lobbyCreatedSteamId and lobbyCreatedPhase, so the game can tell a lobby exists.

I guard on three things. The dungeon must exist, the run must not have started yet (isRunStarted), and the SteamManager and its LobbyManager must both be present. Without the last check, a scene with no Steam object would fail. Hooks for listing members and closing on title are probably needed in other files. A test should check that the host owns the lobby and that the dungeon's recorded id matches it. It should then check that a friend can join and appears in SteamLobbyUserList, and that after going to the title the host has no lobby and further joins fail.